The guest-registration code in the main window no longer matches the reorganised core library. The capture, gallery, printing, image and remote-display types now live under the events namespace, so the old imports point at namespaces that are going away. The registration moment that used to mean "before the session" has a new name. The helpers that build keyboard rows and keys also have names that don't say what they do. The screen should build and behave exactly as before, including the registration preview and the virtual keyboard, while reading consistently with the new core layout.

This part of MainWindow builds the sample registration screen and the virtual keyboard. The preview method copies the event's registration settings. If no field is on, it switches the form on so there is something to show. It then calls PrepararCadastro with an `antes` flag that is true when the configured moment is MomentoCadastro.AntesSessao. LinhasDoTeclado puts rows together from a short helper, Var, which splits a space-separated string of letters into (letter, weight) pairs. The two layout loops create each key through CriarTecla, passing the font size as the named argument `tamanhoFonte`.

The core library is being reorganised, and the driver is there. Session file names, the guest-registration rules and the client customisation link all now sit in Cabine.Core.Eventos, and probably more types from the old Captura, Galeria, Impressao, Imagens and RemoteDisplay namespaces went the same way. Once those namespaces are empty or gone, the using directives here either fail to compile or do nothing. I drop them and keep Cabine.Core.Eventos, Cabine.Core, Cabine.Core.Infra and Cabine.App.Pagamento. Before deleting the others I still have to check that nothing else in this partial class file resolves a type through them. If something does, that type has to be reachable from Eventos or Infra.

MomentoCadastro's "before the session" value is renamed to Inicio. I only change the comparison and keep the logic as it is. `antes` is still true for exactly that moment, so the preview shows the same layout for an event that asks for registration at the start. I could put a local alias on the old name, but that would keep two words for one idea, and the enum change belongs to the core reorganisation anyway.

Var tells the reader nothing, so I rename it to LinhaDeTeclas, "row of keys". Its definition lives somewhere in the partial class and has to be renamed at the same moment, and every call site in LinhasDoTeclado needs the new name: the digits row, the two letter rows and the "z x c v b n m" row in both the e-mail branch and the other branch. For CriarTecla, `fonte` is shorter and fits the other parameters. Because both calls use the argument by name, the method's parameter must be renamed together with them or the build breaks. I'll search for other named uses of `tamanhoFonte` on CriarTecla elsewhere in the window.

Nothing else about the keyboard should move. The row layout stays the same, for example the shift key and backspace each taking the SegundosSegurarEngrenagem weight outside the e-mail keyboard, the e-mail suffix keys keeping their fixed weights, and the numeric pad returning no rows. The font choice stays at 54 for the numeric pad, and for letter rows 66 for accented keys, 32 for labels longer than two characters and 42 otherwise. Key width is still weight times _ladoTecla plus (weight minus 1) times 12. The one edge case that matters is the Inicio mapping. If the preview were read as the other moment by mistake, the sample would quietly show the wrong layout without failing the build.

No existing test probably covers window code directly, so the compiler is the first check on the renames. Beyond that, a test on the core side should confirm that a ConfigCadastro with Momento set to Inicio keeps the meaning "ask before the session" wherever the app reads it. Rendering the keyboard for Nome, Email and Numeros and comparing row counts and key labels with the current output would pin down that the helper rename changed nothing visible.